When saving settings fails, the manager reloads the file but throws the loaded result away, so the in-memory settings can stay stale. Disposing the manager also leaves the file watcher alive. Failed saves should leave the current settings matching the file, and Dispose should release the watcher.

The save path catches exceptions, logs through Logger.Error, and then calls Load(). The comment says this reinitialises the object, but Load() returns the settings and that value is discarded. After a failed save, Settings keeps whatever the caller had set, not what is on disk. The fix is to assign the result to Settings. I still need to check how Load() reports a missing or corrupt file, probably with defaults or a fallback, because whatever it returns becomes the current state.

Dispose detaches SettingsFileChanged and calls ToggleRaisingEvents(false), but the FileSystemWatcher is never disposed, so its OS handle lives until the GC collects it. I will also dispose it and set fsWatcher to null. The existing null check then makes a second Dispose, including the one from the finalizer, do nothing. I need to confirm that ToggleRaisingEvents and other users of fsWatcher handle it being null after disposal. Tests should cover three things: Settings matches the file after a forced save failure, calling Dispose twice does not throw, and no change events arrive after disposal.